In the Common Calculations dialog (CalculateTableValues), J48 "distance to the assigned location" ignores the location filter chosen in the dialog. An object whose assigned location is filtered out still gets a distance to that location. "Distance to the next location" already leaves filtered locations out. The assigned-location calculation should do the same: a location the filter drops counts as absent, so an object assigned to it gets no distance. The same holds for the routed distance and time variants. Otherwise the filter checkbox on this control does nothing, and users get figures for locations they chose to exclude.

Today the GUI test class covers only the next-location control. It builds a layer of three shops A, B and C, with sales 100, 200 and 300, 1 km apart, plus one home 1 km before A. It calls SetValues on CalcDistanceToNextLocationControl, ticks ckbUseFilter and puts the sales-column code with "> 100" into tbFilterString, as the filter dialog would. After Calculate it expects "B" as the nearest kept shop. The assigned-location control has the same checkbox and text box, but the filter text never reaches the calculation. The API method CalculateDistanceToAssignedLocation accepts a locationFilter and then drops it when it calls the backend layer. The interface methods for the air, routed-distance and routed-time variants have no such parameter. In the backend, the routed variants build their groups with GetGroups(..., false) and know nothing of a filter.

The fix belongs where the groups are formed. Each group pairs one location with the local objects whose match value points to it. If a location never enters the groups, its objects are never measured, and progress counting stays per group. I add a string locationFilter to the three interface methods, documented as "null or empty: all". I pass it through the API calls and let the backend build groups with GroupsOfLocations(locationLayer, locationMatchColumn, localMatchColumn, locationFilter). Filtering in the control instead, for example by rewriting match values or by copying the location layer, would touch user data or duplicate work. It would also leave API callers with a parameter that still does nothing. The air-distance backend implementation needs the same treatment as the two routed ones. Every other implementer or caller of those interface methods has to gain the argument too, and I still need to search for them.

For the test, I turn the body of the existing test into a shared helper. It takes the control's type name and a callback that selects the inputs, and returns the home's value in the last column. The setup gains a "Shop" string column on the homes layer, and the one home gets "A", so it is assigned to the very shop the filter drops. The next-location test still passes with "B": it calls SetValues, and the new column doesn't matter because the result lands in a column the calculation appends after it.

The assigned-location control takes its inputs from four combo boxes: cmbDestLayer, cmbLocationLayer, cmbDestLayerColumns and cmbLocationLayerColumns. A small helper selects the matching item in each: the homes layer, the shops layer, the "Shop" column, and the shops' ID column by name. The controls probably share a static cached layer list in their base class. The CalculateTableValues tool clears it after its dialog, so the helper's cleanup calls the base type's public static Reset. Otherwise the next test would see layers that have just been closed and deleted.

The edge case the test should pin down is an assignment that points to a filtered-out location. The home is assigned to A, and sales greater than 100 excludes A, so the home must get no distance. The test expects -1.0, compared via Convert.ToDouble so that the stored numeric type does not matter. If the filter were ignored, the result would be the 1 km to A. A null or empty filter must keep the old behaviour of treating all locations as kept.

The routed variants get the same argument but no GUI test here. They need routing data, so a check at the backend level would probably be the better place to cover them later.